Singleton access across the UI and game scripts is spelled out as SingletonBehaviour<UI>.Instance, SingletonBehaviour<MainWindow>.Instance and so on. It is noisy and hard to scan. We want every call site, including ScreenFlash, to read as plain Type.Instance with no change in behaviour.

ScreenFlash.Show turns UI's InputBlocker on and sets UI.CanHandleBackButton to false before the flash. The end of the flash re-enables the back button and turns the blocker off. Both blocker calls go through SingletonBehaviour<UI>.Instance, while the back-button flag is already written as UI.CanHandleBackButton. The two styles sit side by side in the same method. Since UI derives from SingletonBehaviour<UI>, the static Instance is reachable as UI.Instance. That names the same member, so rewriting it cannot change what runs.

This is a textual cleanup across the project. UI, PlayerController, SettingsWindow, Game and other files get the same treatment, and SettingsWindow derives from WindowSingletonBehaviour<SettingsWindow>, so I rely on it still exposing Instance. One thing still needs a look: no class may declare its own Instance member that hides the inherited one. No new tests are needed beyond checking that everything compiles and the flash still blocks input and restores the back button.